The comments in the MVVM framework code are written in German, while the rest of the team works in English. This makes the code hard to read and review for people who do not speak German. The view dependency manager should get English documentation and comments, like the other MVVM classes. The manager also carries lookup code for presenter extension factories and the default message box type that is more involved than it needs to be. It should be simplified so it is easy to follow, and its observable behaviour must stay exactly the same.

ViewDependencyManager keeps a map from view model types to view types. When a lookup fails, it defers to its parent manager. The root manager, the one without a parent, registers DefaultMessageBoxView for DefaultMessageBoxViewModel. Its summary, the GetViewType summary and the root-manager comment are all German. Sibling classes such as DefaultMessageBoxViewModel, StandalonePresenterFactory and MVVMBootstrapper are getting English summaries, so this file should match them.

While reading it I notice two pieces of logic that do nothing useful. The private _presenterExtensionFactories dictionary is only ever read. Nothing in the class adds to it, and because it is private nothing outside can fill it either. So GetPresenterExtensionFactoriesByViewModelType always filters an empty dictionary and then appends the parent's result, which is empty for the same reason. The whole recursion therefore always produces nothing. DefaultMessageBoxViewModelType works the same way. It asks the parent, and the chain ends at the root, whose own fallback is typeof(DefaultMessageBoxViewModel). No manager in the chain can ever answer differently.

I remove the dictionary and have the factory method return an empty sequence, with a summary that says no presenter extensions are registered here. The property returns typeof(DefaultMessageBoxViewModel) directly. I keep the public method rather than deleting it, because callers, probably in the presenter code, still call it and I don't want their signatures to change. I leave the exception text in GetViewType alone: it is a runtime message, not a comment, and changing it is a separate decision.

One edge case is that the method used to return a List<Delegate>. If a caller cast the result to a list or added to it, that would now fail, so I still need to check the call sites. A test should confirm that a child manager with a parent returns no factories for any view model type. It should also confirm that DefaultMessageBoxViewModelType is DefaultMessageBoxViewModel on both root and child managers. Finally, GetViewType should still resolve DefaultMessageBoxViewModel through the parent, and should still throw for an unmapped type.